The Unity scripts carry a lot of pointless locals that trip compiler warnings and clutter the code. Examples are a throwaway `bool t = true` used only to compare against, `int a = 255` used once to set an alpha, and unused clones and rotations. I want these cleaned out so the build is quieter and the intent is plain. Behaviour must not change.

In Change_Vehicle.Update I declare `bool t = true` on every frame just so I can write `isVehicleChanged == t`. Then, to set the Anchor_Text guiText alpha, I go through `int a = 255` and `int b = 0` before assigning `c1.a` and `c2.a`. None of these locals carries any meaning. Comparing a bool against a true variable is just the bool itself, so the branch becomes `else if(isVehicleChanged)`. The alpha values can be written inline as 255 and 0. I keep those exact numbers, even though Color alpha is probably on a 0–1 scale. Changing the value would change behaviour, and that is outside a cleanup.

The same pattern shows up in several other scripts, so I sweep them together. AimButton and Boat_Move compare against a local true. Boat_Move also routes motor target velocities (800, -800, 20, -20, 30) through single-use ints. End and mermidestroy keep Instantiate results they never read, so the call alone is enough. mermidestroy also has an `explosionPos` nobody uses. EnemyDonerGovdeRotate computes `govde` and `gorel` and never uses either, and it probably triggers a deprecation warning for Quaternion.EulerRotation.

There is no automated test harness for these touch scripts. The check is a clean compile with the unused-variable warnings gone, plus a manual pass confirming the toggles, motors and spawns act as before.